The gift-rolling code in GiftManager is hard to read. In GenerateAGift, a local variable has the same name as the VendTypes enum, so "VendTypes = VendTypes.coins" looks like it is assigning to a type. The other locals (Compare, Amount, FrontSprite, and GiftNumber in the earlier gift roll) are PascalCase and read like fields or types. The doc comment also describes the roll as "Compare". I want these locals to follow normal C# naming and clearly describe what they hold. Gift odds, card values and card visuals must stay exactly as they are.

GenerateAGift draws a number from Random.Range(0, 4) into a local called Compare and uses it to pick one of four branches: coins, gems, characters or cosmetics. It then reuses the same local for a second draw from Random.Range(0, 11). Rolls of 3 or below pay the full rewarded-coin value or the big gem reward. Other rolls pay 20% of the coin value or the small gem reward. The coin amount goes into a local float called Amount. The chosen type is tracked in a local named VendTypes, which has the same name as the enum. The earlier gift roll near the top of the file uses GiftNumber for its 0–99 draw, which it compares against 90 and 60.

The readability problem comes from that local being called VendTypes. In statements like "VendTypes = VendTypes.coins" and "card.vendTypes = VendTypes", the reader has to work out which token is the variable and which is the enum. C# resolves this because an identifier whose name matches its own type may refer to either. The code compiles, but it reads as if it assigns to a type. The PascalCase names Compare, Amount, FrontSprite and GiftNumber make the locals look like members, and "Compare" says nothing about the value being a random roll.

I'll do a straight rename. Compare becomes roll, Amount becomes amount, FrontSprite becomes frontSprite, the VendTypes local becomes vendType, and GiftNumber becomes giftRoll. The doc comment on GenerateAGift should then say "The roll picks…" so it matches the code. I considered pulling the coin-card setup into a helper, since the same block appears four times: in the coin branch, the character override, the character fallback, and the cosmetic fallback. That would change structure and deserves its own review. This task is a name-only cleanup, so I'm keeping its risk near zero.

The edge case is the enum references. Once the local is vendType, every remaining "VendTypes." token has to mean the enum. Examples are VendTypes.gems in the gems branch and VendTypes.characters on the character path, and those bind to the enum exactly as before. I have to rename every use of the local and must not touch any enum member access, or the code changes meaning or stops compiling. roll is reused for the second draw inside each branch. That reuse happens after the branch has already been chosen by the if/else chain, so renaming it keeps the same flow. frontSprite is probably not used further on, but I'll keep the declaration rather than fold a behavior question into a rename.

Nothing else should need to change. These are all locals, so no other script or serialized Unity field depends on their names. The fields card.vendTypes, card.value and vendCharsCounter keep their names. The comment above the early roll, about odds and the overwritten value, still fits after GiftNumber becomes giftRoll. I'll still search the rest of the method, past the cosmetic branch, for any leftover use of Compare or Amount.

A test should show that behavior is identical. With a seeded random source, or stubbed draws, the first draw of 0 through 3 should select coins, gems, character and cosmetic in that order. A second draw of 3 or below should give the full GetRewardedCoin value or the big gem. A second draw of 4 through 10 should give 20% of the coin value or the small gem. The character and cosmetic fallbacks should still produce coin cards, with card.vendTypes set to coins and the small-coin sprite scaled to 0.4. For the early gift roll, values of 90 and above should map to 1, values from 60 up to 89 should map to 2, and everything below 60 should go to the else branch.